The detail forms for customers, groups and email templates each repeat the same message-box code for validation errors and save failures: the same title lookup, icon and focus handling, written out again and again. It is verbose and easy to let drift. Each form should report a missing field or a failed save the same way, with much less duplicated code in every form.

Right now ValidData in this customer form reads the "ResDetailContent" title through ResourceHelper. For each required field it shows an XtraMessageBox with a Hand icon, focuses the control and returns false. That happens when txtCustomerName is blank after trimming, or when cboGroup has no EditValue. The catch block in SaveData shows "ResSaveDataError" with an Asterisk icon, then falls through to return "". The group and email forms have almost the same code. So I'll route all of them through two static helpers on FormFields, brought in with a using static directive. Invalid takes the message and the control to focus. SaveError handles the failed-save case. I prefer this to a base-class method because the forms already differ in layout, and a static import keeps each call a single line. The validation messages and their order stay the same.

One change in behaviour needs care. The catch block will now return SaveError() instead of falling through to return "". SaveError probably needs to return the same value the caller treats as failure, most likely "", or callers would see a change. Once these calls move, this file no longer seems to use ResourceHelper, so I can drop the Resources using. That still needs checking, and the other form keeps it for other uses. A test should confirm that a blank name and a missing group each show the right message, focus the right control and return false, and that a save exception returns the failure value.